The target radius ring round holes in the plan view does not behave as a toggle. A blast starts out, and comes back after loading or after preferences are applied, with the target radius already set to the auto-connect distance, so there is no real "hidden" state. The ring should be hidden by default and appear only while the target radius button is showing it.

Right now SPBaseBlast sets HoleTargetRadius to SPDefaultValues.AutoConnectDist in its constructor, again after reading the blast from XML, and again after the header read, where the thumbnail and CosmosSettings are handled. SPBlast also resets it whenever the AutoConnectDist preference is read. Since 0 is what means "hidden", these resets keep switching the ring back on behind the user's back. The button already sets the radius to AutoConnectDist when pressed, and the test waits for it to drop back to 0 afterwards. So the default should stay at 0, and only the button should set it. I'll take out all four assignments and leave a comment on the property saying that 0 hides the ring.

The plan view also has to actually draw the ring. In EVOpenGLControl, after drawing the entities, I'll look at HoleTargetRadius on the data owner when it is an SPBaseBlast. If it is above 0, I'll draw a circle of that radius in a distinct blue round each BaseHole. The test should pin down three things: the radius is 0 and no ring is drawn before the click, the ring appears at the AutoConnectDist offset after clicking barButtonTargetRadius, and it is gone again once the radius falls back to 0. It can check this by sampling pixels from a bitmap of the view.